The serial expansion switch in the options panel never takes effect. Turning it on and saving leaves the setting off, and reading it back always gives false. The setting should be written to and read from the Toradex registry key so the choice survives a save and reopen.

Both the getter and the setter for the serial expansion flag open "\\Software\\Toradex\\" under Registry.LocalMachine. The leading backslash is the cause. A registry subkey path is relative to its root and should not start with a separator, so OpenSubKey with that path probably returns null instead of the Toradex key. The getter then fails on GetValue, and the comment there says that failure is logged inside the try and the method returns false. The setter fails the same way on SetValue, probably caught and logged by its own try, so nothing is ever stored. Users see a switch that does nothing.

The fix is to drop the leading backslash in both calls and keep everything else as it is. The read-only and writable flags stay, the trailing backslash stays, and so do the DWORD 1/0 encoding and the false default when the value is missing. I'm not switching to CreateSubKey: the key is expected to exist already, and a missing key should still end up in the logged failure. A test should seed EnableSerialExp as 0 under Software\Toradex\, tap uiSwitchExp in the OptManagerForm panel, press save, and check that a fresh UIOptPanel reports SerialExpansion as true. That pins down both the write and the read.